The reports tests and the configuration tests each carry their own copy of the same harness code. Both copy a fresh database into a temp folder, start the program and log in as admin, run each test on its own UI thread, and answer modal windows through reflection helpers. The two copies have already drifted apart: the reports tests take the database from AppStart's bin/Debug folder, not the one the build puts beside the tests. I want a single shared harness that both suites use, so that a fix made in one place reaches every screen-driving test.

ReportsHost currently does everything itself. It makes a temp folder named "ReportsTests" plus a GUID and copies the database into it from three levels up, in bin/Debug, beside AppStart.exe. It copies LogManagerConfig.xml from TestHost.BinDir, invokes the non-public AppStart.Program.Start through reflection, and answers the language selection. Then it logs in through frm2Login and builds frm2Main. Run starts an STA background thread, waits at most 3 minutes and rethrows any failure. After that come Dispose, Sql, Answer, Message, FileAt, Ok, Close, Text, Field, Types and Call. ConfigHost holds almost the same block, but it copies both files from TestHost.BinDir, the database the build makes from its script. Two copies of this harness mean every fix has to be made twice, and the database path shows they already disagree.

I am moving the common part into an AppHost base class in the Tests namespace. Its constructor takes the folder prefix, copies the database and log settings from TestHost.BinDir, starts the program, logs in and creates Main. A protected static RunOnThread keeps the STA thread, the 3-minute join and the ExceptionDispatchInfo rethrow. The base also keeps Dispose and all the static helpers. ReportsHost then becomes a private constructor passing "ReportsTests", a Run that wraps a `using` around a new host inside RunOnThread, and its menu-opening method, which still reads Main and the "oScreen" field.

I considered a static helper class that both hosts call. I prefer a base class because the tests call Answer, Message, FileAt, Field and Call through the host type, and inherited static members still resolve through ReportsHost and ConfigHost, so the test bodies need no edits. Main and Dir also sit naturally on the instance, and Dispose belongs with the object that owns the folder.

The database source changes for the reports tests. They now get the copy from the test output folder, not the one from AppStart's build. That should be the same file made from the same script, but if the reports tests relied on anything that exists only in the bin/Debug copy, they will show it. ConfigHost used to create Main inside Run and show it while answering the "No camera has been added" message. With Main now made in the base constructor, ConfigHost's Run has to show it there and then read the configuration screen. ConfigHost also created the desktop folder before starting so Mono's file dialogs don't stop. I need to check that this still happens somewhere, because FileAt's comment depends on it. ConfigHost was not disposable before, so its temp folder will now be deleted too.

Both files keep the assembly-level CollectionBehavior attribute, which suggests the two suites build as separate assemblies. That probably means the shared file has to be compiled into each test project, and the project files still need a look. The private Text helper is used only by Answer and Message, so it can stay private in the base.

The existing tests are the check. Every reports test and config test should pass unchanged, each on a fresh database, with no temp folders left behind. A test that leaves a modal window open should still fail with the window named, and a hung test should still fail after the timeout and not hang the runner.